The data layer can look up a book's header table only by the book's name, which it resolves through the active entry in dbCONF_BLOQ. Callers that already hold the book's numeric id have no way to get that table name directly. They need a lookup by id that returns an empty string when no book matches.

Today GetHeaderTableName takes a book name. It joins dbMAESTRA to dbCONF_BLOQ on CVE_BLOQ, filters on DES_BLOQ and ESTATUS = 'A', and takes the first row ordered by CVE_BLOQ. GetDetailTableName does the same thing for TAB_DET. A caller that has the CVE_BLOQ in hand would have to turn it back into a name first. That costs an extra round trip, and if two books share a description it could even land on a different one. The simplest fix is an overload of GetHeaderTableName that takes an Integer and reads TAB_ENC straight from dbMAESTRA by CVE_BLOQ. It keeps the same Scalar/If(..., "") pattern, so a missing row still gives "".

The by-id overload deliberately does not join dbCONF_BLOQ, so it does not check ESTATUS. It trusts that the caller picked the id on purpose. VB overload resolution must keep string callers on the name version. A call passing an Object or Nothing could become ambiguous, which is probably worth a look. A detail-table twin is not needed yet. A test should cover two cases: a known CVE_BLOQ returns its TAB_ENC, and an unknown id returns an empty string.